The report/print form controller no longer builds cleanly. It imports namespaces it does not use, including the Excel library, the LIS analyzer model namespaces, and several utility namespaces, some of which may no longer exist in the project. Its role checks also depend on how the bare name "Authorize" happens to resolve. Now that the project has a DPSApi.Helpers namespace, that lookup may pick the wrong attribute or fail. Every action must keep enforcing the same Vietnamese role lists as today, and the controller should compile without the stale imports.

Right now the controller sits in namespace DPSApi.Controllers and has "using Helpers;" inside that namespace block. Its actions carry [Authorize("...")] with comma-separated role names. AddForm and Delete require "Quản lý mẫu báo cáo / mẫu in", and GetById, GetDataById and GetListForm require "Bác sĩ duyệt,Bác sĩ đọc,Kỹ thuật viên". That string form only makes sense for the project's own attribute in the top-level Helpers namespace, where the LogService also lives. It does not match ASP.NET Core's policy attribute.

The trouble is name lookup. A using directive inside namespace DPSApi.Controllers resolves "Helpers" against the enclosing namespaces first. Because the project now has DPSApi.Helpers, where HL7HelperService lives, "using Helpers;" probably binds to DPSApi.Helpers and not to the global Helpers. The bare "Authorize" then either fails to resolve or falls through to another attribute with different semantics. I could rename the new namespace or move the using outside the namespace block, but other files rely on DPSApi.Helpers. Moving usings is also fragile, because the next nested namespace would break it again. Writing global::Helpers.Authorize on each action pins the exact type, leaves the role strings untouched, and is what I am doing in GridFilterController on its class-level "Cấu hình hệ thống" policy as well.

Next I drop the imports this controller never touches: Utilities.Lib, Models.ExportData, all the Models.LisData.* analyzer namespaces, OfficeOpenXml and Utilities.Query. The same cleanup of OfficeOpenXml and Utilities.Lib goes into GridFilterController. Another controller imports ErrorConstants as a namespace when it is used as a static class, so that becomes "using static". I still need to look through the remaining controllers for bare [Authorize("...")] usages under the same namespace and qualify them too, and confirm whether the EPPlus reference and the LisData models are really gone or just unused here.

A test should check that each action's attribute is the Helpers.Authorize type with exactly the role string it has today. One case should confirm that a user holding only "Kỹ thuật viên" can reach GetById but is rejected by AddForm and Delete.